When I pay at the bookstore coffee bar after inviting people, the per-guest behaviour is recorded under the bookstore coffee bar key instead of the going-out key. Anything that tracks going out with a specific person never sees it. Per-guest events should count as going out, and the payment event should stay as it is.

Today the payment handler charges the bill, records it under EnumBillEntry.Restaurant with -CurCost, and then loops over ChoosedPlayers. For each guest it calls TriggerBehavior with EnumActivitiesType.BookStoreCoffeeBar joined to that guest's FullName. After the loop it fires BookStoreCoffeeBar_Pay. The per-guest key uses the wrong prefix. It describes an outing with a particular person, so it should be OutBar plus the name. With the current prefix, listeners keyed on OutBar{name} probably never fire from this panel.

I could switch every key here, but the _Pay trigger is about the venue, so it keeps the BookStoreCoffeeBar prefix. Only the key inside the loop changes, and the name is still appended with no separator. With no guests the loop does nothing and only _Pay fires.

I still need to search for any listeners on BookStoreCoffeeBar{name}, since those would stop firing after this change. A test should pay with one invited player and check three triggers: OutBar plus the name fires, BookStoreCoffeeBar_Pay still fires, and the old per-guest key no longer fires.